Several domain entity files, including this one in the UserManagement namespace, carry using directives for namespaces they never reference. The unused imports clutter the headers, set off IDE and analyzer warnings, and suggest dependencies that are not real, such as one on Zennovik.MassTransit. They should go so only real dependencies remain.

This entity file imports Zennovik.MassTransit.Domain.Models plus the AttachmentManagement, LogManagement and PrivacyManagement entity namespaces. As far as I can tell, nothing in the file uses a type from any of them. The MassTransit import matters most, because it makes a domain entity look tied to the messaging layer. The other entity files in the UserManagement namespace carry stale imports too, and so do files in MedicalTests, PropertyManagement, WebThemeManagement, EventManagement, EmployeeManagement and ProductionManagement. I'll clean all of them together instead of one file at a time.

My plan is to drop only those four directives here. I'll keep System.Text.Json.Serialization, Zennovik.Core.Common, and the CategoryManagement, EmployeeManagement and StateManagement imports, because the body probably uses them. No behaviour changes. The risk is an extension method or attribute that is resolved only through a dropped namespace. So the check is simple: the solution must still build cleanly after the removals, and I need to confirm the project still builds if it no longer relies on the MassTransit reference here.